Tidy up the highlighting check in HighScoreLine.Fill. It copies the stored entry time and player name into temporary locals declared apart from where they are assigned. This is noise in a short method. The method should read directly, with no change in which rows turn red.

Right now Fill declares entryTime and entryName up front, fetches the ScoreStore from GameManager.instance, and copies scoreStore.entryTime and scoreStore.playerName into those locals. It then compares timeStamp and playerName against them. The locals carry no extra meaning and are only read once, so I'll compare against the scoreStore fields directly in the if condition. I'll keep the single GetComponent<ScoreStore>() call in its own local, because both fields come from it and it is worth naming.

Behaviour has to stay identical. Both conditions are still plain string equality joined with &&, so a row is red only when both the time stamp and the name match. The null cases behave the same as before, because comparing against a field reads the same value the local held. A test should confirm that a row whose time stamp and name both match is coloured red, and that a row matching only one of the two keeps its default colours.